The resource class in LanraVia.Localization mixes a hand-written lookup helper in with its key properties. Some UI files still import old BelviVo localization namespaces. A help message for an unexpected coordinate is also missing. I want the helper kept apart, the imports current, and that message available.

Today AppResources carries a static Localize(string) beside its per-key properties. It calls ResourceManager.GetString(text, resourceCulture) and falls back to the input text when the key is unknown. I want the accessor class to hold only key properties, so adding entries keeps it uniform. So I am moving Localize into its own static class, Translation, in the same namespace. It keeps the same behaviour, going through AppResources.ResourceManager and AppResources.Culture. Culture probably wraps the same resourceCulture field, but I should confirm that before I rely on identical results. Whether a null argument reaches GetString unchanged also needs a look.

Every caller of AppResources.Localize has to switch to Translation.Localize. I still need to search the project for them. I am also pointing a Resources alias at LanraVia.Localization.AppResources and dropping stale BelviVo and LocalizationManager usings. Next I am adding a HelpCoordinateUnexpected property, and the resource file probably needs a matching entry. A test should pin down that Localize returns the translation for a known key and the input text for an unknown one. It should also check that HelpCoordinateUnexpected returns non-null text.